The walkway tile size is written out as bare numbers all through the lot classes: 12 for a row's height and 16 for a column's width. These appear in ground offsets, fence and wall positions, collision boundaries and tile-map sizes. If the tile dimensions ever change, every one of these sites has to be found and edited by hand, and missing one puts fences, boundaries or walkways out of line with the tiles. The tile dimensions should live in a single place that every lot reads from. Behaviour and layout must stay exactly as they are today.

In the admin lot, the walkway's vertical extent is computed as Config.WALKWAY_ROWS * 12 in several places. It sets parkingLotHeight, which grassLotHeight is then derived from. It places the horizontal and vertical fence collidables, with offsets of 1.5f and 2. It places the second leftBoundary collidable at the right edge of the lot. The other lots repeat the pattern. PenLot, GardenLot and HelipadLot compute ground offsets with 12 and build FSimpleTileMap walkways with literal 16 and 12 tile sizes. The helipad visitor group rectangle uses walkwayCols * 16. None of these sites says that 12 is the tile height, so nothing ties them together.

The fix is to give the tile dimensions names in Config: TILE_WIDTH for 16 and TILE_HEIGHT for 12. Every site that means "one walkway tile" then reads from Config. I considered a local helper such as a groundY property on the Lot base class. That would only cover WALKWAY_ROWS * height. It would miss the tile-map constructors and the width-based visitor rectangle, and HelipadLot multiplies its own walkwayRows field rather than the Config value. Named constants cover every case, and each expression keeps its current shape, so the arithmetic is unchanged.

I have to be careful about which literals actually mean tile size. Not every 16 or 12 does. The fence sprites in GardenLot and HelipadLot use 16 as a sprite height, and the path walls use 16 as a width. Those are art dimensions, not walkway tiles, so they stay as they are. In the admin lot, the offsets and sizes of the parking lines and fence sprites (4, 8, 10, 1.5f) are likewise unrelated and stay. The values should keep their current types. TILE_HEIGHT has to produce the same float results where it is multiplied against WALKWAY_ROWS. It must also be accepted by FSimpleTileMap, which today takes 16, 12 in PenLot and 16f, 12f in HelipadLot. I still need to confirm that Config's declaration fits both uses.

While I'm in AdminLot, two local names mislead readers. parkingLinesPerSide is set to 4, but the loop uses it as the index that gets the wheelchair sprite instead of a line, and the index before it adds no car spot. The existing comment already describes it that way, so I'm renaming it to wheelchairLineIndex. In the tier update, tierName holds the full sprite element name, "admin_building_" plus the tier name, not just the tier's name. Calling it spriteName says what it is. Both renames leave behaviour unchanged.

The other lots that hardcode the walkway size need the same treatment. A HelipadLot comment still says the walkway rows "are 12 units each". That comment should now point at the constant instead of the number. Other files probably carry the same literals too, such as a base Lot or a visitor area that computes walkway extents. A project-wide search for "* 12" and tile-map constructors still needs doing, so no site is left behind that would disagree once the constant changes.

Since this is meant to be a pure refactor, tests should confirm the layout is identical. For AdminLot, that means parkingLotHeight, the positions of the fence and boundary collidables, and the set of available parking Y positions, which still skips the spot just above the wheelchair index. For the other lots, it means the walkway tile-map dimensions, the entity-area bounds and the helipad visitor and blocking rectangles. A further test could change TILE_HEIGHT and check that the walkway's bottom edge and the fence Y stay equal, proving they now move together.